When submitting a rejected OEM order for resubmission, the form crashes if either money field (the before or after amount) is empty or holds text that is not a number. It also crashes if no receiving address has been loaded. These failures happen before the submit's error handling runs, so the user gets an unhandled exception instead of a message. The form should tell the user what is wrong and let them fix it, without crashing or sending the request.

Right now the else branch assigns OrderInPutDto.BeforeMoney and AfterMoney straight from decimal.Parse on uiTextBox24 and uiTextBox26. It sets ResellerAddressId from int.Parse on lblAddressID.Text. The existing comments already point out the risk: these parses sit before the try block, so a blank or malformed amount, or a label that never received a default address id, throws a FormatException that nothing catches. I'll switch each parse to TryParse. On failure I'll show an error dialog through ShowErrorDialog with the false flag and return early, so no request goes out. Wrapping the parses in a try/catch, or moving them into the existing try, would also stop the crash, but the user would get a generic failure instead of being told which input is wrong. I'll check both amounts together and show one amount message. The address gets its own message telling the user to choose a receiving address first.

The amount check happens before any DTO field is set, so a bad amount leaves the DTO as it was. The address check comes later, after the money, remark and PType fields are filled in. Returning there leaves those fields half set, which is probably harmless because the whole branch sets them again on the next submit, though that is worth a quick look. TryParse uses the current culture just as Parse did, so numbers that parsed before still parse. A test should cover an empty amount, a non-numeric amount, and an empty address label. Each should show the dialog and send no request, while valid input goes through unchanged.